This file refers to preventative maintenance section view models that now live under the OBNEFEN preventative maintenance namespace, not only the AWICC one. The file cannot resolve those types, so the build breaks. It needs to pick them up again without changing behaviour.

The file already imports the AWICC preventative maintenance view model and sections namespaces, next to dynamic test, utils, performance verification and final screen imports. Related work makes two view models implement IScreenElement. It also renames the SetTestLoad arguments to events and fillWeights and pulls test load types from a common UI namespace. Some section types this file uses probably now come from NorreRo.OBNEFEN.Screens.PreventativeMaintenance.ViewModel.Sections, and the current imports do not reach them.

The simplest fix is one more using directive next to the AWICC sections import. Fully qualifying each reference would work too, but it is noisier. Both namespaces are imported, so if a class name exists in both, references become ambiguous. I still need to check for that and qualify any clashing names. No logic changes. A test only needs to confirm the project builds and that screen registration or resolution for preventative maintenance sections still works.